The hash code for this statistics type is unreliable. It folds the per-region and per-port values in dictionary enumeration order, so two equal instances can hash differently. A single null value resets the running hash to 0 and discards everything accumulated before it. The same null values also break other paths. The string dump throws on a null port entry, and building the input columns fails on a present-but-null port instead of emitting Idle values. Null entries should be tolerated everywhere, and equal objects should hash the same.

Right now the hash getter walks OutputsStatisticsByRegion.Values and then InputsStatisticsByPortIndex.Values. For each value it rotates the running hash left by 2 and adds the value's hash. Because the rotation happens per step, the result depends on enumeration order, and dictionary order is not a contract I want equality to depend on. Worse, a null value produces a null int?, and GetValueOrDefault turns that into 0. That wipes the accumulated hash, so any entries before a null stop counting.

I'll replace the fold with a plain sum, adding `rs?.GetHashCode() ?? 0` per entry. Addition is commutative, so order no longer matters, and a null simply contributes nothing. Sorting keys first and keeping the rotation would also fix the ordering problem, but it costs an allocation and requires comparable keys. The sum is cheaper. It is weaker for entries that cancel out, but that is acceptable for a hash. Equality should probably be checked to confirm it also ignores order, or the two would disagree.

Two related null gaps need closing. In the ToString-style output, `kvp.Value.Statistics` dereferences a possibly null value, so it becomes `kvp.Value?.Statistics`. In the input-column loop over InputPortIndexMin to InputPortIndexMax, TryGetValue succeeding with a null entry falls through into code that presumably dereferences it. Treating `inputStats is null` like a missing port keeps the Idle path and the fixed column count.

Tests should cover these points:
- Two instances with the same entries inserted in different orders hash equal.
- A null value in either dictionary doesn't erase the contribution of earlier entries.
- ToString tolerates a null port value.
- A null input port yields the same Idle columns as an absent one.